In the star tips panel, pressing confirm repeatedly before the panel has left grants the tier 1 or tier 3 gold reward again each time. It also starts the leave before the enter animation finishes. Confirm should only act once the panel has fully entered, matching the main stars panel, so coins can't be farmed.

Right now click_yesb in StarsFunctionTips only checks isCanClick() and that ufe is non-null. It then grants gold by GameManager.rankStarLv (1000 at tier 1, 2000 at tier 3, with a notice) and calls ufe.toLeave(). The existing comments admit two problems. Each confirm that passes those checks grants the coins again until the panel is gone. And the leave starts without waiting for the enter animation, unlike StarsFunction.click_yesb. Both come from having no check on the animation state.

The fix I prefer is the same gate StarsFunction.click_yesb uses: require ufe.isEnterOver() along with the null check. I'd rather do that than add a separate one-shot flag. The comment I'm adding assumes isEnterOver() stays false while the panel is leaving, and that needs confirming in isEnterOver() itself. If it holds, this one check blocks both the early leave and repeat grants, and it keeps the two panels consistent. I'll trim the comments to match. A test should show that a click during enter does nothing, a click after enter grants once and leaves, and further clicks during the leave grant nothing. Tier 2 and other tiers should still grant nothing.